The "View class with students" menu item on the dashboard opens a blank "View Class" window that does nothing. Staff should be able to pick one of the available classes, see its pupils listed with name, gender, date of birth, grade and status, and print that list as a class list, the same way the debtors list prints. If they press Print without choosing a class, they should get a warning instead.

Today View_class is only a shell. Its InitializeComponent sets an 800 by 450 centred form titled "View Class", with no controls and no load logic. The menu item therefore leads nowhere useful. I'll fill the form with a class dropdown, a read-only grid and a Print button. The dropdown is filled on load from the available classes, ordered by class_name. Picking a class queries the pupils table by class id, ordered by name and surname. Print hands the grid to DGVPrinter with the same options the debtors list uses: school name as the title, an upper-cased "Class List:" subtitle, page numbers, and a footer with the date and Vals.recby.

The edge cases sit mostly around data binding. Setting DataSource on the combo can move the selection. So I clear SelectedIndex to -1 and only then attach SelectedIndexChanged, so nothing is queried until the user actually picks. The handler also queries only when SelectedValue is a string id, which skips transient non-id values during binding. With nothing picked, Print shows "Pick a class." under a WARNING caption and returns without opening the preview. Load failures are logged through Functions.SaveErrorMessage and shown as an error box.

The test should open the form through the dashboard's menu handler. It should press Print first and pin the exact warning. Then it sets the class to "1 Blue" and checks that the grid shows only Ann and Ben, in name order, with Full Name, Gender, Grade and Status, so the Grade 2 pupil is excluded. I'm also reordering the existing all-classes test so the answer capture is created inside the dashboard scope, matching the new test. That is probably so it is disposed before the dashboard.